The processing-source methods on the static logging/tray helper and on the tray icon class take a Guid parameter named `obj`. The name hides what the value is: the ID of a source being processed. The `LogInfo` parameter is also misspelled as `forceBallonTip`. These names should be clear and correctly spelled, with no change in behaviour.

Today `AddProcessingSrc(Guid obj)` and `RemoveProcessingSrc(Guid obj)` take the tray icon lock. If `ourTrayIcon` is not null, they forward the value to the tray icon's methods of the same name. There the Guid is appended to `myProcessingSrc` under its own lock. The private `_RemoveProcessingSrc` scans backwards from the end and removes the last matching entry only, so each Add is undone by exactly one Remove. All of that stays as it is. The only problem is that `obj` suggests an arbitrary object when the value is really a source identifier. I will rename it `srcID` in every signature and use site, in both the static wrapper and the tray icon class, including the private helper.

`LogInfo` takes `forceBallonTip` and passes it to `Log`, whose parameter is already spelled `forceBalloonTip`. I will align the spelling. Because the parameter has a default value, some caller might pass it by name. I still need to search for `forceBallonTip:` and `obj:` named arguments, because those would fail to compile after the rename. A build is the main check. The existing Add/Remove pairing behaviour should stay covered by tests as before.